When the business type is 婚纱版 but the screen is in portrait mode (and the 婚纱 version checkbox is not ticked), the fuzzy search on the order list does not find customers by name or phone. The portrait data names its customer columns differently. Searching by order number, name, pinyin or phone should work in portrait mode just as it does in the regular 婚纱 view, on every list that has this search.

Today the 婚纱版 branch of the where-clause builder has one path for any non-empty `StrQueryText`. It matches 订单号, 男宾姓名, 女宾姓名, 男宾电话, 女宾电话 and 接单人, plus pinyin matches through `dbo.f_GetPy` on the two guest names and 接单人. In portrait mode the customer data uses [男/家姓名], [女/宝姓名] and [男/家电话] instead. The same branch runs whenever the business type is 婚纱版, even with `chkDressVersion` unchecked, so in that case the filter points at the wrong columns. I keep the existing clause when `chkDressVersion.Checked || !IsPortrait`. Otherwise, for non-empty text, I build the same shape of clause against the bracketed portrait columns, including the `f_GetPy` pinyin calls on them. I am not folding the column names into variables, because the surrounding branches are all written as literal clauses, and matching that keeps the forms easy to compare. Empty text still adds nothing. 女宾电话 and 接单人 are kept unchanged in the portrait clause. Whether 女宾电话 exists in the portrait data still needs a look.

The same search builder is copied across several forms in this namespace, so each one needs the identical split. I also need to confirm that `IsPortrait` is reachable on each of them. A test should cover business type 婚纱版 with the checkbox unchecked and `IsPortrait` true, where a name or its pinyin matches a portrait row. It should also confirm that ticking the checkbox, or turning portrait off, still uses the 男宾/女宾 columns.